JSON sent in POST requests loses non-ASCII characters such as umlauts, which arrive as '?', so names and text with accents are corrupted on the server. The request body should keep these characters intact, and the responses used by these calls should be released once read.

The POST path encodes the JSON string with ASCIIEncoding, which turns every non-ASCII character into '?'. It then writes json.Length bytes, which only works because ASCII is one byte per character. I want to switch to UTF8Encoding so umlauts and similar characters survive. Once I do that, one character can take several bytes, so the write must use bytes.Length instead of json.Length. Otherwise the body is cut short and the JSON is truncated or invalid. The content type stays "application/json". I should check whether a charset needs declaring or whether ContentLength is set from the byte array in the lines I'm not changing.

While I'm here, neither the GET nor the POST method disposes the response object temp after ReadToEnd. I'll dispose it once the string has been read. A test should post a string containing umlauts and check that the server receives the exact text and the full body length.